The search module's views refer to enum members that the current shared definitions probably no longer provide, so the module won't build cleanly. For discovery searches with the custodian manager, the saved from/to dates should still prefill the date pickers when the user picked explicit dates and asked to use historical dates. Unused imports should be tidied too.

Right now the default-date block only copies Criteria.FromDate (and presumably the to date) into the pickers when IsDiscovery and IsCustodianManagerAvailable are true, UseHistoricalDatesForCM is set, and DateRelativeType equals SearchDateRelativeType.Custom. My reading is that the enum has no Custom member, and that the value meaning "no relative period, explicit dates" is NotSpecified. The other views in this module have the same kind of drift: FreeFormAttributeEnum.First versus FirstFreeFormAttribute, SourceTargetDirectionType.BothWays versus Both, and LocationType and ActiveObjectType members. So I'll compare against NotSpecified and keep the "custom date selected" comment, because it still describes the intent. I won't add a Custom member to the shared interfaces enum. That type is used well beyond this view, and its stored or serialized values probably must not change.

I'll also remove the using directives nothing here needs, such as the DocumentedAttributes and Policies namespaces, Accelerator.Controls.Interfaces and the SuspendedEvents alias. Some of them may no longer resolve. Before relying on this, I still need to check that NotSpecified really is what the criteria hold when a user enters explicit dates, and is not also a default for criteria that never had dates set. In that case FromDate might be an unset value going through ToValidSQLDate. A test should cover both cases. With discovery, CM available, NotSpecified and the historical flag on, the pickers take the criteria dates. With a relative type such as Today, or with the flag off, they keep the computed defaults.